An automation script run with -run breaks on two ordinary mistakes. When LoadFile is given a list that includes a file the input plug-in refuses, such as a missing image, the good files are not reliably loaded and the script can stop. ChangeParent also lets a layer take itself or one of its own children as parent, which creates a cycle. A refused file should simply give no item, and a refused parent should be ignored so the layer keeps its parent. The script should then finish and the project save normally.

LoadFile in the automation manager loops over the file names and passes each one straight from project.Input.AddInput into items.AddRange. If the plug-in refuses a file, AddInput probably returns null, and AddRange would then throw. The rest of the script is lost even though the other files were fine. I want a null result to add nothing and the loop to go on, so the returned array holds only the files that loaded. The two-argument ChangeParent assigns L(layer).Parent = L(newParent) without any check. The three-argument form does the same and then calls SetParentSetTime. Nothing stops x from taking y as its parent and y then taking x, or x taking itself.

The layer class already has CheckParent, and from its use it reports whether the receiver may become the parent of the given layer. I guard both overloads with it. A null newParent still detaches the layer. When the parent is refused, the three-argument form returns before SetParentSetTime, so the time is not changed for a parent that was never set. I could throw instead, but a script author would then have to wrap every call, and the point is that the script runs on. Putting the check in the Parent setter might affect loading and other callers, so I keep it at the automation boundary.

The test writes a real 4×4 PNG and a script that loads "missing.png" together with that image. The script builds x and y from items[0], which only works if the missing file gives no item. It then calls ChangeParent(x, y, 0), ChangeParent(y, x, 0) and ChangeParent(x, x), and saves. The test pins exit code 0. It also pins that in the saved data x's ParentItem is y's ItemCode and that y's ParentItem is not x's.